When a destructible part has already reached its final broken stage, further hits still run the damage and stage-advance logic. Once a part is fully destroyed, later hits should no longer change its state, while the scene is still told about the hit.

The hit handler calls parentScene.OnHit(hit) and then loops through the damage stages. It applies 0.5 damage per hit, carries leftover damage into the next stage, and sets flag when no stage remains. The last stage stays enabled when broken. Nothing records that the part has reached that terminal state, so every later hit re-enters the loop and repeats the final-stage handling, including whatever runs once flag is set. That code probably needs a look, because it may fire a repeated break effect or event.

I'll add a private isDestroyed field. I set it at the point where the loop finds no further stage and sets flag, and I return early after the scene notification when it is already true. I keep OnHit before the check so the scene still sees hits on a destroyed part. A test should show that the break path fires once, that extra hits leave currentState unchanged, and that OnHit is still called for those hits.